The internal resource-registration and coordinate-system methods on the graphics container carry names that have nothing to do with what they do. Examples are PublishProcess, ListImage, EditSelection, DisableConfig, OrderCommand, ToggleReference, AttachPane and DisposeActivator. Anyone reading the pen, brush or hatch-pattern code has to open the container to learn that a call registers a color space or pattern, or writes a coordinate-system transform. Each method should be named for what it does, and every caller should be updated to match. Behavior must stay exactly the same.

The container base class holds a set of internal methods. Each one registers an object in the Resources dictionary, except for device color spaces, and returns its resource name. PublishProcess handles color spaces, ListImage handles patterns, EditSelection handles XObjects, DisableConfig handles extended graphics states, OrderCommand handles fonts, and ToggleReference handles shadings. There are also two virtual hooks, AttachPane and DisposeActivator. On a page these write Q, or write q followed by the page matrix. On a form XObject they write the flip transform or the BBox-based transform. The doc comments already describe what each method does, but the names don't. In this file, the pen and brush color-setting paths and the hatch-pattern rendering call several of them, and at those call sites the names actively mislead. For example, ListImage(patternColorID) reads as if it touched images, when it actually registers a pattern.

The fix is a straight rename to names that match the behavior: RegisterColorSpace, RegisterPattern, RegisterXObject, RegisterExtGState, RegisterFont and RegisterShading. For the two coordinate hooks I'll use ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem. Those names already exist on the public wrapper that forwards to them, so the public and internal names will line up. I considered adding well-named wrappers and leaving the old names in place. I'm rejecting that because these members are internal, so keeping both names would only keep the confusion alive.

The renames have to reach every call site. That includes this file's pen, brush and hatch code, the public content-stream wrapper, and the page and form-XObject overrides, because the virtual methods must be renamed in the base class and its overrides together. Other callers of OrderCommand and ToggleReference probably exist too, likely in text and shading code, and I need to track them down so the build stays clean. The compiler will catch any missed reference. Method bodies, resource-naming schemes and the order of emitted operators stay untouched. That includes the behavior where the pattern is registered on every call even when the color turns out to be unchanged.

Existing tests should pass unchanged. The useful checks are byte-for-byte comparisons of the content streams produced for pattern pens and brushes and for hatch rendering. They should also confirm that the page and form XObject coordinate hooks still emit the same q/Q and matrix operators as before.